Saving a new security's data twice in the same editing session adds a second copy instead of updating the first. After the first save, later saves should update the security that was just added, so the club doesn't end up with duplicate security records.

Right now the save routine copies the form fields into pen. It then branches on this.isNew. That flag is set only by NewData and LoadData. On the add path it calls this.Club.AddSecurityData(pen). Then it walks GetSecurityIdList to find the id whose data has pen.ID and records it in this.securityId. It never clears isNew, though. So a second save in the same session takes the add path again and creates a duplicate, even though securityId already points at the newly stored entry.

I could rework the branch to test securityId instead. But isNew is the flag the comment names as the deciding factor, so the smallest fix is to set it to false right after the id lookup, and to update the comment to say so. The update path then uses the id just found. One edge case still needs a look: if no id matches pen.ID, securityId keeps its old value, and the next save would update the wrong entry. A test should save a new security twice and check that the list holds one entry carrying the second save's values.